When a load chart row is chosen on the load dimension page, the client script gets back the fillable flags, the authorizing description in the user's language only, and the load id. The page also needs the row's description in both English and French, the "Authorized Movement Of" text, so it can show or keep both language versions of the chosen load's description.

At level 5, LoadChartChoices looks up the chart row with GetMcwPermiLoadChartDtoByCombination. It returns a list of five items: the width, height and length fillable flags, then AuthorizingLoadDescF or AuthorizingLoadDescE depending on context.UserLanguagePref, then LoadId. The client only ever sees one language. I could change the fourth item to always be English, but callWeb on the client probably reads it by position as the display text. So I leave the first five items exactly as they are and add AuthorizingLoadDescE and then AuthorizingLoadDescF at the end. Existing readers keep working and the new ones read indexes 5 and 6. When no row matches, the method still returns an empty list. A null English or French description would go out as null, so the client should treat a missing entry as empty.

The page script still needs a look so it picks up the two new entries. I also update the summary comment to match the new list. A test could call level 5 for a known combination and pin down that there are seven entries in this order, with the English and French descriptions from the chart row last.